If something fails during Google sign-in, the app ends up in a bad state. When an error is thrown after the loading popup has been shown, either while logging in an existing user or while creating a new account, the error is logged but the spinner stays on screen and blocks the UI until the app restarts. Separately, if the Google login call itself throws, the login callback stays subscribed, so a later attempt can run the login handler twice. Failures should leave the screen usable, with no loader left behind and no duplicate handling on retry.

In LogIn and CreateAccount, the loader popup comes from Methods.Loader() and is pushed with PopupNavigation.Instance.PushAsync. It is declared with var inside the try block. The catch block only sends the error through CoreController.SendLogError. Any exception thrown after the push, such as a failing network call or deserialization, therefore leaves the popup on the stack with nothing to close it. The catch cannot close it anyway, because the loader variable is out of scope there. In the Google login method, the handler is subscribed with _googleService.OnLogin += userLoginDelegate just before LoginAsync is awaited. The delegate probably unsubscribes itself when it fires. If LoginAsync throws, it never fires, so the stale subscription survives and piles up across retries.

For the popups, I'll declare the loader as a PopupPage set to null before the try, assign it where it is created today, and remove it in the catch. A finally block is the wrong place, because the success path probably already pops or navigates away on its own, and I don't want a second removal. In the catch, I must guard two cases. If the failure happens before the push, for example an exception from Methods.Loader, the loader is null. If the page was already popped before the throw, it is no longer on the stack. So I'll only call RemovePageAsync when the loader is non-null and PopupStack contains it. That needs System.Linq for Contains. I'll assume Methods.Loader returns a PopupPage, which I still need to confirm. For the Google login, I'll wrap only the LoginAsync await in its own try/catch that unsubscribes the delegate and rethrows, so the outer catch still logs the error exactly as before.

Tests should cover three cases. An exception after the push should leave PopupStack empty and still log the error. An exception before the push should not touch the stack. A LoginAsync that throws followed by one that succeeds should invoke the handler only once.